The MDF-e screen has two behaviours with no automated tests. First, older documents may store the calculation name with only four pipe-separated parts (date, closing state, closing city and receipt) and no cancellation justification. Such a document should still open and fill in what it has. Second, when the trailer owner is chosen through the registration search, the default driver may be the owner of one trailer. The same person must be refused, with a "já existe" warning, as owner of a second trailer. The test helper for answering dialogs cannot yet pick a record in that search window, so it needs to be able to.

Today `Responde` runs the action while a 50 ms timer watches the open forms. It closes message boxes, answers yes/no questions according to `sim`, and types `texto` into the InputBox through `txtValor` and `btnOK`. It returns the text of every message it saw. It can do nothing with the registration search form `padrao.Ge_63_00`. So any test that goes through a magnifier-glass lookup would hang or need a different mechanism. Only one of the behaviours I want to pin down, choosing trailer owners, needs this helper to pick a record; loading a short `nome_calculo` does not. For the trailer test I have to drive that search form.

I'll extend `Responde` with an optional parameter naming the record to choose. It is optional and defaults to null, so existing callers don't change. In the timer branch I only act when the form is modal, is a `Ge_63_00`, is visible, and a name was given. I find `grid31` and look for the row whose bound `DataRowView` has `nome` equal to the wanted name. If the grid hasn't loaded yet and no row matches, I skip this tick rather than fail. A later tick will find it. To select the row I set `CurrentCell` to the row's first visible cell, because a hidden column can't become the current cell. Then I press `btnSelecionar`, so the form's own selection path runs. I prefer this to calling the screen's owner-assignment code directly, because the point is to check what a user actually gets through the lookup.

For the calculation name, the test saves a normal MDF-e first, with `tbrSalvarMDFe` answered through `Responde`. Then `Banco.Executa` overwrites `nome_calculo` in `nota_calculos` for company 1, `tipo_nota` 12 and that number. The new value has only four parts, ending at the receipt. After `Carrega` I expect "MG" in `cbUFEncerramento`, "Uberlândia" in `cbCidadeEncerramento`, the receipt in `recibo_mdfe`, and an empty `justificativa_cancelamento`. The missing fifth part is the edge case. It should load as empty instead of throwing or leaving a stale value. Whether the loading code already handles this still needs a look. The test decides that either way.

For the trailers, I add two rows with `btnAddReboque`. For each row I put the current cell on `colCNPJReb` and fire the click handler on column 9, the owner lookup, with the trailer grid as sender. The handler is named `gridLocCarr_CellClick`, which seems to be shared with the loading grid. I'll double-check that it really serves `gridReboques`. Each time I answer the lookup with the default driver "JOAO DA SILVA". I collect every message from both rounds into one list.

The assertions should pin down three things. The first trailer gets CNPJ 52998224725, so a driver may also be a trailer owner. The second row's CNPJ stays `DBNull`, so the duplicate was not written. Exactly one message contains "já existe". Counting exactly one also catches the case where a warning wrongly appears on the first, legitimate choice.

Other screens' tests are being touched at the same time, but they don't depend on this helper. I'll leave the existing tests in this class as they are. They call `Responde` with the old positional arguments, so they keep working.